Pressing the headset-view key when no active headset is in the scene leaves the main camera with no behavior at all: the current orbit controller is removed, and nothing replaces it. The key should do nothing in that case, so the camera keeps its current mode.

In the behavior-type setter, the current AbstractBehavior is destroyed unconditionally before the switch runs. For HeadsetView, the switch searches for an active headset and only adds a HeadsetViewCamera when it finds one. If there is no headset, the previous component is still destroyed, because Destroy is deferred, not cancelled. The camera ends up with no behavior. I move the Destroy for the headset case inside the branch where a headset is found, and leave it up front for every other value. The simpler alternative of searching for the headset before entering the switch would be wider than needed. The setter probably still assigns BehaviorType in the failing case, so that needs a look.

A test should load the scene and press headsetViewCameraTargetKey with no headset present. It should then check that BehaviorType is still MouseOrbitalZoom and that a MouseOrbitTarget component is still on the controller.